The connection class that the data access layer is built around now goes by RalberiaSQLConnection, and SoftinSQLConnection is no longer its name. The static SQL wrappers still declare the old type in their signatures, so the project no longer builds against the current connection library. This affects the sales-document and received-invoice e-invoicing wrappers, and also the user, application and register wrappers. Every wrapper should accept the renamed connection, and callers should pass it the same way as before. The stored-procedure calls, parameters and results must not change.

Every method in this class is a static wrapper around one stored procedure. Examples are pDokSprKSef_wys, pDokSprKSeF_gen, pDokKSeFImp, pDokKSeFImpSpr and pDokKSeFGet. Each takes a SoftinSQLConnection and a SqlTransaction and creates an SqlCommand through connection.CreateCommand(). It fills in the parameters and then returns a DataTable or DataSet, or reports back through ref blad and ref info. The connection parameter is only used for CreateCommand, so these wrappers depend on the connection class only through its name and that one method.

The problem is the name. The connection class now exists as RalberiaSQLConnection, in what is probably the ZenriBex namespace, since some of the user wrappers qualify it that way. Every signature that still says SoftinSQLConnection names a type that no longer resolves. The build fails at each of these methods, and anything that calls them fails too.

I could keep the old name alive instead. One option is a using alias in each file that maps SoftinSQLConnection onto the new type. Another is a small SoftinSQLConnection subclass kept for compatibility. I'm not doing either. An alias would have to be repeated in every wrapper file. A shim class would leave two names for one connection, and every later reader would have to wonder whether they differ. The wrappers are internal plumbing, so changing the parameter type directly is the honest fix. It is also a purely mechanical edit. Parameter names, order, ref and out semantics, command types and procedure names all stay as they are. Callers that use named arguments such as connection: are unaffected, and so are callers that pass a variable whose type is inferred.

A few spots need care. Some of the user wrappers (pUsr, pUsrHaslo, pUsr_del) spell the type fully qualified as ZenriBex.SoftinSQLConnection. Those must become ZenriBex.RalberiaSQLConnection, not the bare name, or they might resolve differently depending on the using directives in that file. Doc comments in this class describe behaviour, not the type, so none of them need edits. I should still check the whole solution for other mentions of the old name: class-level fields, callers that declare variables of the old type, XML doc cref references, and any string literals or configuration that name it by text. A compiler will catch the declarations but not the strings.

The rename has to reach every wrapper family at once, or nothing compiles. Besides this e-invoicing class, that includes the user wrappers (getPodpis, pUsr, pUsrHaslo, pUsr_del, UpdatePodpis, pUsr_lst, pUsr_lst_edit) and the application wrappers (pAppStart, pAppCombo, pAppWersja, pAppInfo, AppWersjaGetDokument, AppGetClientsCount, pAppClose). The register wrappers such as pEwdSpr are included too, along with whatever other SQL helper files take the connection. Their callers in the UI or service layers that hold a connection field probably need the same type change.

For verification, the main check is that the solution compiles. After that, a search for SoftinSQLConnection should find nothing left. A test worth keeping opens a RalberiaSQLConnection against a test database and calls a simple read such as pDokSprKSeF_get or pAppWersja, confirming a DataTable comes back. It should also call one procedure with outputs, such as pDokKSeFImpXmlGet, to confirm that blad and info are still written back through the ref parameters. Together these show that CreateCommand on the renamed class behaves as before and that no parameter wiring changed.